The game's store service behind FentazaSDK.Instance.iapService is a stub. Init always reports that the market is not ready, and every purchase fails at once. Coins and gems are never reported through onCoinChanged and onGemChanged, and unlocking a character or skin never raises onCharacterUnlocked or onSkinUnlocked. The service should use Soomla's store, filled from the game's StoreAsset. It should report itself ready after init. It should buy items priced in coins or gems at once and send real-money items to the market. It should forward balance and unlock changes to the SDK's events. It should stop listening when the SDK goes away.

Right now SoomlaService.Init sets isIAPready to false and starts a coroutine that waits one frame and calls onInitComplete(false). Purchase raises onPurchaseFailed for any itemID, and Destroy does nothing. The SDK therefore believes the market is never ready, and none of the currency or unlock events it exposes ever fire. The game has a StoreAsset and a Store helper, but nothing connects them to this service.

In Init I'll subscribe to the Soomla StoreEvents I need: currency balance changes, good balance changes, market purchase, and market purchase cancelled. Then I'll call SoomlaStore.Initialize with a new StoreAsset and call Store.Init. I'll keep the one-frame ReportInit coroutine, because callers already expect the init answer on a later frame. After that yield it will set isIAPready to true and pass true to onInitComplete. Destroy has to undo all of this: unsubscribe the same four handlers, call Store.Destroy and clear isIAPready. StoreEvents are static, so a leftover subscription would keep a dead service receiving events after the SDK's root is gone. Nothing calls Destroy today, so the SDK context's OnRemove must start calling IIAPService.Destroy.

For Purchase, I'll look the item up through StoreInfo.GetItemByItemId and cast it to PurchasableVirtualItem. An unknown id throws VirtualItemNotFoundException, and I'll turn that into onPurchaseFailed(itemID) so the old failure contract still holds for bad ids. Then I call item.Buy with an empty payload. Only a PurchaseWithMarket price sets isIAPinProcess, because an item priced in coins or gems is paid for inside Buy. Coins or gems priced items either go through or throw InsufficientFundsException, which Store.Buy already shows. I'm deliberately not emitting onPurchaseComplete for virtual-currency buys here. Their effects show up as balance and good events instead. The market answers later through OnMarketPurchase, which clears the flag and raises onPurchaseComplete with the item id. OnMarketPurchaseCancelled clears the flag and raises onPurchaseFailed.

For currency changes, an item whose id matches StoreAsset.CURRENCY_COIN_ID goes to onCoinChanged and any other currency goes to onGemChanged. That is fine as long as coin and gem are the only two currencies, which I should confirm in StoreAsset. For goods, only LifetimeVG items with a positive added amount count as unlocks, so consumables and balance decreases are ignored. To tell a character from a skin, I'll check whether any entry in CharacterManager.GetAllCharacters has a storeId equal to the good's id. A match means onCharacterUnlocked, and anything else means onSkinUnlocked. This relies on characters and skins being the only lifetime goods in the store.

Tests need the game's data loaded before the SDK spawns, because the store reads player data. So the SDK tests should open a fresh data folder and close it afterwards. The existing readiness assertion flips to expecting isIAPready to be true. A store test should boot the SDK, wait until init reports success, then give and take coins and gems through Store. It should assert both the final balances and the exact balance/diff pairs reported through onCoinChanged and onGemChanged. A second test should cover a coin-priced chest bought with too few coins, where the shortfall is paid in gems through the confirmation dialog.